A level sortie should show the terrain textures the hangar downloads for it (the Lv{n}-{p} parts), but today the level's terrains have nothing to receive them. The game's loading code expects the level manager to hold four main terrains, each with data and a texture layer, and right now they are missing. Each level should get its terrains set up so the downloaded parts load in order and appear in play.

The scene setup builds objects from a table of array sizes and then fills in values the scene would normally carry. For LevelManager it sets only TerrainSize, MinAltitude and MaxAltitude. There is no size entry for LevelManager.MainTerrains, so the array the level uses to apply downloaded texture parts stays empty or unset. When a level 2 sortie tries to load Lv2-0 and Lv2-1, it has no terrain to write them into. I am adding LevelManager.MainTerrains=4 to the size table, so each level gets four terrains, one per texture part. Each terrain also needs a TerrainData with exactly one TerrainLayer, because the loader probably assigns the texture to the first layer. The ground stays flat at 0. I could set up a full heightmap, but nothing here needs height, so a bare TerrainData is enough. I build it in the same block as the other LevelManager defaults, by selecting across all level managers' MainTerrains. That way the fix does not depend on how many level managers a scene has.

The hangar test then checks the whole download path. The first arrival stores only Lv2-0 as a JPEG, larger than 512000 bytes. A second arrival then fetches Lv2-1 without refetching Lv2-0, and it leaves the stored file's write time unchanged. The log must show Lv2-0 loaded before Lv2-1, which pins down that the parts load in order.